The set-adjustment-strategy web service command no longer builds. Its response uses an outcome value that the responses contract no longer offers, and the bare name IAdjustmentService is probably ambiguous here. The command needs to compile again and report success using the current outcome vocabulary.

After saving the new adjustment configuration, the command returns a SetAdjustmentStrategyResponse with Outcome.Ok. The outcome enum in the responses contract seems to have been reduced to Success and Error. Sibling web service code is moving from CommandExecutionFailed and Fail to Error, and the login path already uses Outcome.Success. So Ok should become Success, which keeps the meaning of a plain successful save. I also expect the short name IAdjustmentService to resolve to two types now. The likely clash is a same-named interface reachable through the WebServiceContracts.Adjustment import. The field _adjustmentService means the QualityManagement adjustment service, so a using alias that points IAdjustmentService at PRIRONOR.DaVinci.BusinessLogic.QualityManagement.Adjustment.IAdjustmentService fixes it. An alias is less intrusive than fully qualifying every use, and it matches what the neighbouring adjustment files are getting.

No behaviour changes apart from the enum name. A test should check that a valid strategy request saves the configuration and returns Outcome.Success. Any client that compares against the old value name still needs a look.